FileTask reaches the logging and routine-tracking object through an import alias that points into MELRADEXMsgManager4. The project is probably moving off that dependency, so this alias is in the way of a clean build. FileTask should instead use the shared cMELRADEX object that the rest of the code already uses. Behaviour must not change: the Udp-release log message and the routine push/pop around ProcessDeleteTempFiles should work exactly as they do now.

Right now the file declares `MELRADEX` as an alias for `MELRADEXMsgManager4.cMELRADEX`. Every call goes through that alias. `ReleaseUdpBuffers` checks `cMELRADEXLog.LogIsActive` and then calls `InsertMsg` with the "Releasing Udp blocks through sequence={0}" text. `ProcessDeleteTempFiles` calls `MELRADEX_RoutinePush` with the module-qualified name and -2, and calls `MELRADEX_RoutinePop(RoutineId)` in its Finally block. Elsewhere, code such as the `MELRADEXException` construction already passes a plain `cMELRADEX`, and it calls `MELRADEX_Msg` without a module prefix. So the shared object is probably already reachable through the ZendaTec or DorleTra imports. The alias is then the only thing tying this file to MELRADEXMsgManager4.

I could repoint the alias at the new location. Dropping it and writing `cMELRADEX` directly is simpler and matches how the other files spell it. It also removes a second name for the same thing. I have to check that `cMELRADEX` resolves to one thing only and that it exposes `cMELRADEXLog`, `MELRADEX_RoutinePush` and `MELRADEX_RoutinePop` with the same signatures. If it is an instance rather than a type, member access still reads the same. Other partial parts of FileTask, and probably other files, may still use the old alias or module name, so I will search for and update them too. The tests should confirm three things: the project builds, the release message is logged only when the log is active, and the push/pop stay paired on both normal exit and exception exit.